A menu with more than one page does not always draw its paging hints ("RB:Next" at the top right and the "Total Found" count). Whether they appear should depend on there being more than one page, not on some other count. A test should prove the hint is actually drawn.

Today the menu's draw code shows "Total Found:" and, when it is not on the last page, "RB:Next" only when `temp > 20`. That ties the hints to a threshold that is unclear and may not match how many pages the menu actually has. I will gate them on `page > 1` instead, so any menu that spans several pages shows them and a one-page menu shows none. The inner `curPage != page` check stays as it is, so the last page still leaves out "RB:Next".

To pin this down I want a rendered check, not just a state assertion. The draw has to run where the graphics device is current, so the test harness needs a way to run an action on the game thread. I will add `OnGameThread`, which queues the action and waits one frame. The menu test gives the paged menu the top menu's texture and draws it into an 800×480 render target. It then reads the pixels back and asserts that some pixel in the region where "RB:Next" lands has a green value above 100, from the LimeGreen text.